Nothing checks the help-mode offer at the start of the game. When a player keeps dying in level 0, the third death should bring up help mode's popup and two yes/no questions. Answering yes to both should turn help mode on, and the battle should then carry on normally. If this breaks, stuck players silently lose their way out, so the flow needs a regression test that covers it.

The battle tests already check the death count. After one death the level-0 entry in CurSave3Data.Dic reads "1" and the player is back at full HP. No test follows the count to three or checks what the player sees then. I want a test that opens the menu, starts with Return and then does nothing, so the boss kills the player repeatedly. It waits for level 0 and the boss, then for DynamicPanel's Comfirm object to become active. At that point it asserts the count is "3" and that a TC component sits under the panel, which marks the popup with the first question. The scene setup also sets CapLevel2 to 6 and CapLevel3 to 9, so those later offers should not get in the way of this one.

The hard part is telling the two questions apart, because the same confirm object stays active through both. After the first yes, I wait until the TC is gone and BattleManager.CapDelay is set. That is how I know the second question is up. Before each yes I pause half a second, probably so the key isn't swallowed while the popup is still appearing. After the second yes, OpenCap must be true. The test then waits for the restart to finish (ReStarting false and Boss.StageDuration true) and asserts the player is not dead, which proves the battle really continued.